In the alliance hall resources help tab, the slider maximum for sending an item can come out wrong for large quantities, sometimes slightly above or below the hall's stock or the send limit. It should always be exactly the smaller of those two values.

Right now `_maxValue` is computed with `Mathf.Min(_inventoryItem.Count, _maxToSend)` and then cast to ulong. Unity's `Mathf.Min` works on floats, so both the item count and `_maxToSend` are converted to float before comparing. A float cannot represent large integers exactly. Once quantities get big, the comparison and the value cast back to ulong are rounded. The slider maximum can then exceed what the hall actually holds or what the send limit allows, or fall short of it.

The fix is to keep the whole computation in integers. I use `Math.Min` with ulong operands, casting `_inventoryItem.Count` to ulong so it matches `_maxToSend`. I won't change the float overload's inputs or round manually, since that would still lose precision. The file needs `System` available for `Math`, which I still need to check. The ulong cast of `Count` is probably fine if the count is never negative, but I should confirm its type. A test should use counts and limits large enough for float rounding to show. It should check that the slider maximum equals exactly the smaller of the two values, for either ordering.